The 3D series base class still carries a mouse-over label field and releases it when the series frees its drawing state. Meanwhile, the legend box icon draw data that the series owns is never released at that point, so the icon's rendering resource can outlive the series' other drawing state. The class also calls the value-change helper and the pick-ray helper under older names that no longer match the rest of the charting code. The legend icon should be freed together with the other legend box state, the unused label should go, and the calls should match the current API.

Today the series base declares `m_mouseOverLabel` next to the axes, and `m_ddLegendIcon` sits further down beside `m_legendBoxObject`. In the method that resets the legend box rectangles (`m_rectLegendBoxTitleText`, `m_rectLegendCheckBox`), the final step is `MouseOverObjectLabel.rbiae(ref m_mouseOverLabel)`. It releases the label, but nothing there touches `m_ddLegendIcon`. The icon is built and drawn for the legend box, so its draw data is what needs releasing at that point, through `DrawData.DisposeAndNull`, which also nulls the reference. Since it will be rebuilt on demand, leaving it null is fine.

I will drop the label field, probably unused apart from this release; other references still need a look before I remove it. I will move the icon's declaration into its slot and keep it `[NonSerialized]`, and replace the release call with the icon dispose. Besides fixing the missing release, this removes the label field. I also need to check that nothing else disposes the icon in a way that assumes it is non-null. `DisposeAndNull` should tolerate null, but that is worth confirming.

Alongside this, other parts of the charting code are moving to `CreatePickRay` for building a ray from a screen point, replacing `GetPickRay`, `GetRayToScreen` and the unclear `rbmyd`. The hit test here still calls `rbiwc.rbmyd`, so it switches to `CreatePickRay`. The `CursorTrackEnabled` setter moves from `ChartNode.UpdateValue` to `SetTargetValueIfDifferentFrom`. It keeps the same contract: it returns true only on a change, and then `OnPropertyChanged` fires. A test should confirm that freeing draw data leaves `m_ddLegendIcon` null. It should also check that setting `CursorTrackEnabled` to its current value raises no change, and that hit testing at a known point gives the same result as before.